The code that clears the method boxes and unhooks their Loaded handlers exists twice in the property grid's refresh: once in the caller when recreating, and once inside RefreshMethods when not recreating. Both copies do the same work. I want that logic kept in one place, so a future fix to the unhooking cannot land in one copy and miss the other, with refresh behaviour unchanged.

Today the refresh routine clears _elementMethods, detaches mBox_Loaded from every MethodBox and empties MethodBoxes inside its `if (recreate)` block. RefreshMethods takes the same flag and, when it is false, runs an identical clear-and-unhook sequence before building the boxes. Either way the method boxes are always rebuilt from scratch. So the flag does nothing useful for methods, and the duplication means the comment about old boxes raising Loaded after leaving the tree covers only one copy. I'll move the method clearing out of the `if (recreate)` block so it always runs in the caller, keep the comment with it, and drop the parameter from RefreshMethods. Properties keep their conditional handling, because PropertyBoxes are only rebuilt when recreate is true.

One ordering detail changes. In the non-recreate path, method boxes used to be cleared after RefreshProperties ran. Now they are cleared before it. RefreshProperties probably never touches MethodBoxes or _elementMethods, but I still need to check that, and the code between the recreate block and the refresh calls. The only caller to update is the refresh routine itself. A test should run refresh repeatedly with recreate both true and false, and check that MethodBoxes holds exactly the newly built boxes. It should also check that a late Loaded from a discarded box does not decrement the new batch's counter.